The "View Release Notes" button does nothing useful when the application runs under Mono on Linux: the release notes text file doesn't open. It should open in the desktop's default viewer on Linux as it already does on Windows, so users can read the notes.

Right now btnViewReleaseNotes_Click calls Process.Start with Application.StartupPath joined to a hard-coded backslash and ReleaseNotes.txt. On Windows the shell opens the document with the associated program. Mono, though, does not pass a bare document path to the desktop's opener, so on Linux nothing sensible happens. The backslash is also wrong as a separator there. I keep the Windows call exactly as it is, behind a check that Environment.OSVersion.Platform is Win32NT. For everything else I start xdg-open and give it the file path as its argument.

That path is built with Path.Combine, so the separator is correct. I also wrap it in quotes, because the install directory may contain spaces. I only branch on the platform instead of changing both paths. Windows is known to work, and Path.Combine alone would not fix the opener problem. The button's disable/enable around the call stays as it is. A test would have to launch external programs, so I probably check this by hand.